Several ultimate visuals reuse timing constants such as RuneSeconds, WaveSeconds and WispStart as alpha multipliers, quad sizes or height offsets. As a result, retuning how long a phase lasts quietly changes how bright, how large or how high something draws. Timing and appearance should be independent, so that durations can be tuned without side effects while the effects keep looking exactly as they do today.

In ElionRootsVisual, each rune glyph's alpha is scaled by RuneSeconds, and the trailing glyph quad takes WaveSeconds as its x half-extent. In NoxSoulVisual, the skull's height above the body adds WispStart, even though the nearby comment treats WispStart as a time in seconds, the start of the mask fade. These values only look right because each constant happens to hold a convenient number. They are durations, and an artist who shortens a wave or moves the wisp start would also resize a quad or shift the skull. The same pattern appears in the BrineTix effects and AzarGuardianView, where FogSeconds, SpreadSeconds, FlashLead, RingSeconds, RiseSeconds and similar constants feed alphas, sizes, angles and positions. All of these need the same treatment.

I'll put the literal visual value at each call site, matching what the constant probably resolves to today, so nothing changes on screen: 0.9 for the rune alpha, 0.55 for the glyph quad width and 0.32 for the skull lift. I'm not adding new named "size" constants, because each of these three values is used once and naming it would invite the same kind of misuse again. The hidden ElionRoots quad is drawn with zero alpha, so its width makes no visible difference, but it still should not depend on a duration. Before committing, I'll check each literal against the constant's current value. A test should pin two things: the drawn alpha and extents stay the same, and changing a duration constant no longer moves any geometry.